The MRU (recent-entries) editors forget what the user typed once the application closes. The entries should be written to an XML file and read back later in the same order, so users keep their recent choices between sessions.

This extensions file has layout helpers such as GetLayoutPath for the ribbon quick access toolbar, but nothing for the Items of a RepositoryItemMRUEdit. Every session starts with an empty list. I plan to add extension methods on RepositoryItemMRUEdit so any form can save and load its editor's list with one call, matching the other extension-style helpers here. For writing, I build an "Items" root with one "Item" element per entry. Each entry goes through Convert.ToString, so non-string items still serialize. I create the target directory first, because the folder may not exist yet.

Loading clears Items before adding each element's value in document order. That keeps order and avoids duplicates when load is called twice. A missing file is not handled inside the loader, so callers probably need to check File.Exists first. I also need the DevExpress repository and System.Linq usings. A test should round-trip a list and check that the count and the order both survive, and that empty strings survive too.